Some section controls in the device properties dialog show a property value in a plain text box, and that value always appears raw, even where it is a term with a localized form. We need a way for a section to flag such a text box so the value is displayed localized. Sections that change a property from code rather than through user input also cannot currently mark it changed and notify the dialog without copying that logic. Finally, every rendered value should be recorded so settings that depend on other sections can see it.

Today DefaultRenderPropertyValue finds the value control for a property's panel and fills it by control type. Radio-button groups get the button whose Tag matches the value checked. Everything that falls through gets Convert.ToString(value) as its Text. Then Watch hooks the control's change event. That handler looks the property up and bails out while isLoading, when the property is missing, or when it is not rendered. Otherwise it sets IsChanged and calls NotifyAboutPropertyChanged on the owning SectionsDialog. That marking logic lives only inside the lambda, so a subclass that changes a value itself has no clean way to do the same thing.

For localization I want a fixed Tag string on the base class that a designer can put on a text box, rather than a new control type. The render fallthrough checks the control's Tag for that string and passes the value through LocalizeManager.GetLocalized before assigning Text. Untagged controls keep the plain conversion. I also pull the body of the Watch handler into a protected SetPropertyChanged(propertyId) and have Watch call it. The new method does not check isLoading or IsPropertyRendered; the Watch handler keeps those guards before calling it. A subclass calling it directly therefore takes responsibility for when it fires. It still returns quietly for an unknown id and tolerates an Owner that is not a SectionsDialog.

At the top of DefaultRenderPropertyValue I record the property id and value with InterSectionalDependence. This happens before the control lookup, so the value is noted even when no panel or control is found. I still need to confirm how that recorder is consumed by dependent sections. The PropertyAccess renames (NotSupported, ReadOnly) elsewhere need every caller updated. Tests should check three things: a tagged text box shows the localized string and an untagged one shows the raw value. SetPropertyChanged sets IsChanged and notifies the dialog once. Changes made while loading still do not mark anything.